In the tab control's design-time quick-actions panels, the "View All Properties" link depends on whichever `Simulation.Keyboard` the name happens to resolve to. Every DesignTools project should point that link at the same shared F4 keyboard simulation, so it opens the full Properties window the same way everywhere.

Today the two tab control action providers build their "View All Properties" LinkAction with a lambda that calls `Simulation.Keyboard.Press(Key.F4)`. That name is resolved through this file's usings and namespace. The Calendar, Schedule and Pivot design tools do the same job with a bare `Keyboard.Press`, which can resolve to a different keyboard type depending on each file's imports. As some files drop old usings, those short names get fragile or ambiguous. So I'll fully qualify the call as `Core.DesignTools.Simulation.Keyboard.Press(Key.F4)`. That makes the shared helper explicit, and it resolves from inside the `BELVIVAN.*` namespaces. I'm not adding another using directive, because that could clash with other `Keyboard` types already imported.

Both call sites in this file need the same edit: the separate link group, and the link placed inside the behaviour group after `CanUserPin`. The matching providers in the other control projects get the same fix. A test should check that clicking the link sends F4 through the shared simulation, and that the group layout stays the same.